The MemBlock and TLV helpers in this file use placeholder local names such as num, num2, array, b, b2, text and text2. These names say nothing about what the values hold: an old length, a pad length, a byte index, a bit mask, a hex digit pair, or a length-field size. Reviewers have to re-derive the meaning every time they read the padding, bit access, hex conversion and TLV length code. I want those locals renamed so each one states its role. Behaviour, signatures and public names must stay exactly as they are.

Today the padding method records m_aData.Length in num, resizes, fills from num up to p_nNewLen with p_nByteToPad, and returns p_nNewLen - num. The random-padding variant adds num2 as the difference and copies GetRandom output at offset num. The three Add overloads compute num as the new total length before resizing. GetBit and SetBit split p_nBitIdx into num (p_nBitIdx / 8) and num2 (p_nBitIdx % 8). The hex parser and formatter use array, b, b2, text and text2. GetTlvData uses num for a length-field size that is 1 or 3. GetTagLen accumulates the length in num. The logic is correct throughout. The problem is that num means a different thing in nearly every method, and that makes the code slow to check.

The fix is a pure rename of locals. Each new name describes its content: oldLen and padLen for padding, newLen in Add and in RemoveLeadingZeroBytes, remaining for the truncated buffer, byteIdx, bitIdx, shifted and mask in the bit methods, high and low for the two hex nibbles, bytes and hex for the results, lenFieldLen in GetTlvData, and tagLen in GetTagLen. In SetBit the two branches can share the name mask, because each declaration lives in its own block. I also considered rewriting some of these methods more idiomatically, for example building the hex string with a StringBuilder or computing the mask inline. I'm not doing that, because it would change performance characteristics and make the review harder. A rename-only change can be verified by eye.

Edge cases come down to not disturbing any expression. In GetTlvData, lenFieldLen + 1 must stay the data offset, and the 127 threshold must remain untouched. In GetTagLen the early return for lenFieldLen == 1 stays, and the loop still starts at 1. The existing comments on GetBit and the hex parser refer to behaviour, not to variable names, so they remain accurate. One name needs care in RemoveLeadingZeroBytes. There is a loop variable i and a property Length, and the new locals newLen and oldData must not shadow either. They don't. In GetTagLen, GetLenFieldLen already produces a local called lenFieldLen, so the accumulator needs a distinct name, and tagLen works. In GetTlvData, lenFieldLen is declared fresh in a separate method, so there is no clash there.

Nothing outside the method bodies changes. Parameter names like p_nNewLen, p_nBitIdx and p_sHexString keep their existing convention, because renaming them could affect callers that use named arguments. Fields such as m_aData and m_nTagId are untouched, and no public member is renamed. That means other files shouldn't need edits, though a quick search for named-argument calls into these methods is cheap confirmation.

For testing, the existing behaviour should be pinned before and after. Padding a block to a longer length should fill with the pad byte and return the added count, and should return 0 when no growth is needed. GetBit and SetBit should round-trip on bit 0, bit 7 and a bit in the second byte, with the MSB-first ordering preserved: setting bit 0 yields 0x80. The hex parser should turn "9F" into 0x9F. ToHexString should produce uppercase pairs with a trailing space.

On the TLV side, GetTlvData should use a one-byte length for a payload of 127 bytes and the three-byte form for 128. GetTagLen should decode both forms back to the same value. The random padding can only be checked for length and for an unchanged prefix, not for content. Those tests confirm the rename preserved behaviour.